Firmware updates always end by reporting Completed, even when the flash library returns an error or the background worker throws. Users are told a failed flash succeeded. The final status should reflect the real outcome, so failures show up as a download failure.

Today the completion branch of report_event clears the update flag through OSD_DDCCI.Change_Update_Flag and then sets st to SetupStatus.Completed with no condition. global_result, the value the flash call stores, is never consulted. After_UpdateProgress, the RunWorkerCompleted handler, only forces global_timer_cnt to 100 so that the next tick finishes. That keeps the exactly-100 completion contract, but nothing in that path carries the outcome forward. The fix I want is to map global_result == 0 to Completed and anything else to SetupStatus.DOWNLOAD_FAIL. I am relying on the flash library returning 0 on success, which I should confirm.

The other case is a worker that throws. It never writes a result, so global_result could still hold an earlier value, probably a stale 0, and would read as success. In After_UpdateProgress I check e.Error and set global_result to 99, which UpdateMonitorFW uses to mean nothing was flashed. The counter still goes to exactly 100 so the timer stops. Tests should pin down three things: a result of 0 gives Completed, a nonzero result gives DOWNLOAD_FAIL, and a thrown worker gives DOWNLOAD_FAIL with only one final report.